The input-validation tags on the address and command-range text boxes use arbitrary names such as "Marlo" and "Ping", and every form picks its own. Nobody can tell from a designer Tag what limit it sets, and each form's handler must match its own strings. The tags should describe their purpose, with the same names across forms, and every box should keep its current range.

In this form, Value_TextChanged starts maxNumber at 254. It raises it to 255 when the sender's Tag is "Marlo" and lowers it to 20 when the Tag is "Ping". Nothing in those strings says "subnet" or "command range", and other forms use other strings ("Hollis", "Wren", "Tovren", "Alden") for the same meaning. I'm changing the names "SubnetID" and "CommandRange" here. I'm keeping the tag check instead of matching on control names, because it stays data-driven and the designer already sets Tag on each box.

The comparison strings in the handler and the designer Tag assignments must change together. If they don't, a box quietly falls back to 254, which is wrong for both the subnet boxes and the 20-step command range. I'll update every "Marlo" tag on the subnet boxes and every "Ping" tag on the command From/To boxes in this form's designer. I'll also drop the stray "Marlo" Tag on tpLight. It isn't a TextBox, so it probably never mattered, but it's misleading. In another form, "Ping" (0 to 30) is a separate meaning, so I leave it alone there. A test should type 255, then 21, then 255 into each relevant box and check the clamping.